When an operator acts on the selected row in the extractor grid, the value taken as the patient's fiscal code actually comes from the progressive-ID column rather than the patient's codice fiscale. The wrong patient identifier flows onward. The patient CF from the selected row must be used instead.

Right now the handler reads cfPaziente from the CurrentRow cell named "Ced". Per the comment, that column is bound to idProg, which is a progressive identifier and not the patient's fiscal code. The variable name and its later use both expect a codice fiscale, so whatever runs downstream gets the wrong identifier. The column that holds the patient's CF is the one captioned "CF Paziente", bound to idAssistito. Cells are looked up by the Name assigned in SetGUI, so the lookup key has to match that Name exactly. I still need to confirm in SetGUI that "CF Paziente" is the Name and not only the header text.

The fix is to point the lookup at "CF Paziente" and update the comment to match. A lookup by column index would break silently if the columns are reordered, so I'm keeping the name-based lookup. The "Nominativo offerta" and "Data" reads stay as they are. A test should select a row and check that cfPaziente equals that row's idAssistito and not its idProg.